Nothing checks what the game does when it starts on a save it did not write itself. Today only a clean first run is covered. We want a test showing that such a save makes the game ask to quit, so that this behaviour cannot quietly break.

The test class today only walks through a clean first run. It asserts that the scene is ht_ui_main, that field 6 of USER_INFO is 1, and that no log line mentions an exception. Nothing covers the other path, where the stored USER_INFO was never produced by the game. I want a second fact for that case. It builds a Game on its own prefs file in the temp directory, named with a fresh Guid so it cannot collide with other tests or leftover files. It writes "0_10_300" into USER_INFO directly through PlayerPrefs, steps five frames, and asserts Engine.QuitRequested.

The exit flag MainBackground.needExitApp is probably static, so a set flag would leak into later tests. I reset it in a finally block so the cleanup runs even if the assertion fails. I still need to confirm that five steps are enough for the check to fire. The file needs using directives for System, System.IO and UnityEngine.